In the reward window, the code that destroys the spawned reward item objects and empties the tracking list is copied in two places: the hide path and the refresh before items are re-cloned. The copies could drift apart, so both paths should share one cleanup with identical behaviour.

Right now, when the window becomes invisible, a loop calls UnityEngine.Object.Destroy on every entry in _listItem and then clears the list. The same loop and Clear also run in the refresh path after _itemgb is activated and before the list is refilled with ToolsHelp.CloneGameObject for the length of _procReward._annouceItemID. The two copies are the same today. If one is edited later, for example to null-check entries, the hide and refresh paths would start tearing down items differently.

I'm pulling the loop and Clear into one private helper inside the same class and calling it from both places. Order and semantics stay as they are: destroy each entry, then clear. This keeps behaviour unchanged, and no other code needs to change. A test should check that after hiding, and after a refresh, _listItem holds only the newly cloned items and that the old clones are destroyed.